The "add service" action in the server settings is enabled whenever no service exists, even when the Windows service name is empty. That lets users try to install a service with no name. The action should stay disabled until a service name is entered.

Right now IsAddServiceEnabled is just the negation of IsServiceExists. The WindowsServiceName setter only calls SetValue for its own property, so nothing tells bound controls that the enabled state may have changed when the name is typed or cleared. Installation builds the `--install "name"` command from WindowsServiceName, so an empty name is never valid input there. I'll make IsAddServiceEnabled also require a non-empty name. In the setter, I'll raise PropertyChanged for IsAddServiceEnabled only when SetValue reports a real change. I'm assuming SetValue returns a bool for that, which I need to check. The IsServiceExists setter probably already raises the derived property, so that path needs no change.

A derived property only helps if the UI re-reads it. Under Mono, bindings don't follow INotifyPropertyChanged, so the binding helper has to re-read values on PropertyChanged. Otherwise the button would never react. I'm using IsNullOrEmpty, not IsNullOrWhiteSpace, so a name made only of spaces still enables the action. A test should check that the flag is false for a null or empty name and for an existing service. It should also check that it is true otherwise, and that changing the name raises PropertyChanged for IsAddServiceEnabled.